Binding a model to this settings control more than once stacks up its event handlers. After a second bind, clicking the add-account button, editing the data directory text box, toggling the data directory checkbox, or pressing the browse button runs the logic once per earlier bind. For example, several folder dialogs open, or accounts are added repeatedly. Rebinding should refresh the data without duplicating any of this behaviour.

The bind method sets Model and then subscribes lambdas to several events. These are button.Click, textBoxDataDirectory.TextChanged and KeyUp, checkBox_textBoxDataDirectory.CheckedChanged, and buttonDataDirectory.Click. It also sets the grid DataSource, calls userControlWebServer.BindExact and syncs the checkbox and Enabled state. Nothing ever unsubscribes, so every call adds another copy of each handler. The lambdas read Model when they run rather than capturing the old model, so the stale copies are probably harmless in what they target, but each one still does the whole job again. I could keep the delegates in fields and remove them before re-adding. That adds fields for five handlers, though, and the handlers never need to change between binds. A simpler choice is a private _HandlersAttached flag: take a local attach value from it once at the top, set the flag, and guard each subscription with it. The data refresh (DataSource, BindExact, the checkbox and Enabled lines) still runs on every call, so a rebind shows the new model.

Edge cases: the first call must attach everything, exactly as today. Any handler that captures a local rather than Model would go stale after a rebind, so I should check the bodies of the button and CheckedChanged lambdas. A test should bind twice, then fire the add button and the checkbox change, and assert each fires AccountsAdd or updates state exactly once, against the second model.